Printing invoices and reports that carry a shop logo can fail or act oddly. The logo images are loaded from database bytes, and several data readers are left open after use. Logos should load reliably everywhere, and no reader should linger to block the next query.

Right now the logo bytes go into a MemoryStream, and Image.FromStream builds the image inside a using block. GDI+ keeps a lazy link to the source stream for the life of that image, so once the block disposes the stream, any later draw or save of logoimg can throw a generic GDI+ error. I want to keep the using around the stream and copy the decoded image into a new Bitmap while the stream is still open, then dispose the temporary image. This is better than dropping the using or keeping the stream alive, because the copy owns its pixels outright. The same pattern is spread over the report, settings and sales files, including the settings pictureBox1.Image, so I'll apply it in all of them.

In this file, sdr12345, readernottt and drssa are also never closed. On a connection that permits only one open reader, the next ExecuteReader would fail. I'll close each one right after its read loop. A test should print an invoice with a logo and then run the queries that follow it on the same connection.